The input-script player and the tail-test check are harder to read than they need to be. The frame count for a script line is split between an up-front ternary and an empty branch. The UITiDu component is looked up repeatedly. The starting-position check is buried in the sampling loop. The code should read plainly, with behaviour unchanged.

In Run, frames is set by a ternary that tests words.Length == 0. The if/else-if chain that follows then tests the same condition and leaves that branch empty. The rule "an empty line advances one frame, everything else defaults to two" is stated twice and in the wrong place. I could simply drop the empty branch. Instead I default frames to 2 and set it to 1 inside the empty-line branch, because that branch already heads the command dispatch and is where the case belongs. An empty line still gets 1 and every other command still starts from 2. I still need to check whether later branches such as "wait" override frames, so that their results stay the same. In the prefab setup I fetch UITiDu once into a local and assign G_GridTiDu and G_Item through it. That changes nothing at runtime.

In the tail test, the line Assert.True(frame > 0 || ...) only does anything on frame 0, and when it fails it gives a bare true/false. I move that check before the loop as Assert.Equal(2 * speeds[i], x, 0.001f). A failure then reports the expected and actual positions. It pins down that each block has moved 2 × its speed right after the click, probably because the click runs two frames. The min/max tracking over 1200 frames stays as it is.